The page-indicator dots fall out of step when the control updates. When fewer dots were on screen than the new page needs, no dots are added. Restyling also walks dots already taken out of the grid. The first build does not empty the grid of old dots. The dot count and highlighting should always match the current page.

In the first build, guarded by `this.Children.Count == 0`, the code clears `this.Children`. That collection is already empty, so any leftover dots in `grid` stay and the new ones are stacked after them. Clearing `grid.Children` instead matches what the loop then fills. In the update path, `innerLayout` is taken from `grid.Children` before the removal branch, and the comment says the restyle loops walk that list. After `RemoveAt` trims the grid down to `remainTab`, those loops still restyle the removed wrappers. Nothing adds dots when the grid holds fewer than `remainTab`.

Inside the same branch, I fill from `grid.Children.Count` up to `remainTab` with `CreateUnselectedDot`, then rebuild `innerLayout` from the grid. That way the restyle loops see exactly the dots on screen. A test should go from a page that needs few dots to one that needs more and back. It should check that the child count equals `remainTab` and that the selected styling lands on a dot that is still in the grid.